The session state deserialization code reads two boolean flags into variables named boolVal1 and boolVal2. These names say nothing about what the flags control, so readers cannot easily tell which branch loads the items and which loads the static objects. Rename them so their meaning is clear.

After skipping the 4-byte timestamp with reader.ReadInt32, the code reads two booleans. The first decides whether items comes from SessionStateItemCollection.Deserialize(reader) or from a fresh SessionStateItemCollection. The second decides whether HttpStaticObjectsCollection.Deserialize(reader) runs. The names boolVal1 and boolVal2 hide this, and a reader has to follow the branches to work out what each flag means. I'll rename them hasItems and hasStaticObjects, which match the branches they guard.

This is a rename only. The read order, the branch conditions and the stream layout stay the same, so the deserialized result cannot change. Other files are changing alongside this one, and I still need to check whether any of them use these local variables. Since they are locals, probably nothing outside this method refers to them. No new test is needed beyond the existing deserialization coverage, which should still pass and confirm that the flags are still read in the same order and mapped to the same branches.